Tests that check the store's refusal notice (no payments on this device, or no network) do it in three different ways. One test hard-codes a single English sentence, and another keeps its own copy of the strings. Each test should run the same check against the game's own strings. That way a reworded or localised notice, or a device that has no network, does not break them.

Today the refusal check is spread across the suites. LoginTests waits until LabelNotice is active, then compares its text against GlobalStringData's NotUnlockPrompt and Notice_NetUnavailable. ScreenTests keeps a static Unpaid array of two literal English sentences. One SelectTests case asserts that the label equals "Purchases are not available on this device." exactly, so it fails whenever the store answers with the no-network message. The fix is one predicate on GameSession that reads both strings from GlobalStringData. I want that over a shared constant array, because the game's own strings are the real source.

The predicate also checks that the label is active. A stale text on a hidden dialog should not count. Because it returns a bool, LoginTests can poll it with FramesUntil(…, 10), and the other suites assert it directly after opening the dialog. The Unpaid array and the exact-string assert both go away. Tests should still pin down that money, the unlock state and the pet status stay unchanged after a refusal.